Several test classes each keep their own private copy of the same helpers: building the demo service, clicking a grid cell, reading a private field, and formatting a Persian date. The copies are already starting to drift apart. Each helper should exist once, in the shared test base, and every test should use that one copy.

In this test file, `Service()` builds a `ZenmenoWebserviceManager` for "demo"/"demo123". `ClickCell` reaches the inner `DataGridView` of a `RadGridView` through `Field(grid, "view")` and invokes its non-public `OnCellClick`. Other test classes carry the same code word for word, along with small field-casting wrappers (`F<T>`, `Ctl<T>`) and a local `Persian` date formatter. I'll move all of these into the shared helper class next to `Field`, as public statics: `Service`, `ClickCell`, a generic `Field<T>` and `Persian`. Then every test class can delete its private copies. I considered a common base class instead, but the tests already call `Field`, `Click` and `PumpUntil` unqualified, so adding public statics there fits how they are written now.

In this file I only need to delete the two private methods. The calls `Service()` and `ClickCell(...)` should then resolve to the shared versions, assuming that class is brought in the same way `Field` is. This needs a check. The shared helpers file needs `using` directives for Telerik.WinControls.UI and ZenmeNo.Classes. One edge case is the Persian formatter. The old local copy printed the year without padding, and the shared one pads it to four digits. For current dates that looks the same, but I should check that the expectations which use it still hold. Tests that click grid cells or compare Persian dates should still pass unchanged.